Collecting local policies is unreliable in several ways. The check for leftover "mmc" processes can miss the console started for local policies, because the process list it compares against can be taken after that console already exists. When the working directory path contains spaces, getPolicies.bat receives it split into pieces and fails. Commands run through RunCommand can hang if they write a lot to standard error, and running several commands in a row makes the timeout handling misbehave. Policy collection should finish or time out cleanly and report correctly whatever the install path.

Right now the "mmc" pid snapshot (pidsBefore) is taken after the GetLocalPolicies thread starts. That thread drives MMC automation, so it can already have launched its mmc process before the snapshot, and that process then counts as "before" and is never recognised as ours. I am moving the snapshot ahead of creating and starting the thread. It still has to come after the GPO work done by GetGpoViaWsfScript.

For getPolicies.bat the current directory is passed unquoted. A path with spaces reaches the batch file as several arguments, so I wrap it in double quotes. The batch file probably strips them with %~1 or uses the argument inside its own quotes. That still needs a look, because a doubled quote there would break it. In RunCommand, every call adds OnTimedEvent to _timer.Elapsed again. After several commands the handler runs many times per expiry, which probably means several kill attempts or stale effects on _timedOut. I remove the handler just before adding it. Removing a handler that was never attached does nothing, and building a new delegate with the same target and method matches for removal, so at most one subscription is ever attached.

Standard output is read to the end before standard error is read at all. If the child fills the stderr pipe buffer, it blocks writing while we block reading stdout, and we deadlock until the timer kills it. I start an async ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result afterwards. That is simpler than switching both streams to event-based reads, and it keeps the existing stdErr contract. Tests should cover a working directory with spaces, a child writing a large amount to stderr, several RunCommand calls in a row with one timer firing per timeout, and an mmc process started by the policy thread being found among the new pids.